The custom properties on the properties panel are not reliably told apart, because several of them reuse the same identifier. Every dynamic property, including the angular weld joint series-length property, needs its own unique identity so that each one registers and shows as a separate entry.

The series-length property class for angular weld joints (ProgId SPDS.Property.SeriesLenthA) carries a COM Guid attribute, and GetGUID returns the same value. The comment stresses that the two must match so the panel can tie the property to its registration. The trouble is across classes. The small strip height and small strip step classes both use EA18569F-…, so the panel cannot tell them apart. Other property classes look like they started from copied Guids too. I cannot confirm that this class's current value clashes with another one, but I am giving it a fresh Guid along with the rest, so every property has an identity it does not share.

I change the attribute and the GetGUID return value together, keeping them identical. Changing only one would break the link that the comment describes. Re-registering the assembly is probably needed, and stale registry entries for the old Guids are worth checking. A test should check two things: each property class's GetGUID matches its Guid attribute, and no two classes in the assembly share a Guid.